In the case that builds a box with two operands, the new BoxTreeBox sits in a one-letter variable, `b`. That makes the block harder to read and search. A near-identical block in another file has the same problem. The variable should get a descriptive name in both places, with no change in behavior.

Case 2 of the switch creates a BoxTreeBox and sets its BoxType and Instance.OperandExpr to "???". It then appends two fresh BoxTreeOperand inputs and passes the box to nw.AppendTree. The local is called `b`, which tells the reader nothing next to `input1` and `input2`. A sibling file has the same block under the same comment, so I rename the variable to `box` in both to keep them alike. I don't factor the duplicated block into a shared helper: that would mean a wider restructuring than a readability fix.

The case body is wrapped in braces, so `box` is scoped to that block. I still need to check that no enclosing scope already declares a `box` local, or the compiler will reject the shadowing. Nothing outside the block refers to `b`. Behavior is unchanged, so a successful build is the main check. Any existing test of this case should still get a tree whose box has two operand inputs and "???" placeholders.